A few spots in the package manager UI code are harder to read than they should be. The migration error prompt stores the user's answer in a vaguely named variable, the curated repo diagnostic uses a misspelled local name, and the provider lookup casts a bit index to int, which looks unnecessary. I'd like these tidied so the code reads clearly and typos don't spread, with no change in behaviour.

When migration finishes with errors, the code shows a modal with two options and keeps the answer in `result2`. That name says nothing about what it holds, and the numeric suffix hints that an earlier result is in scope. Index 0 opens the migrated project; any other value takes the delete branch. I want a name that says it is the user's choice about the new project, and the comparison against 0 stays the same. In the Sentry reporting block, `curratedRepoContents` is misspelled while the method it comes from, `Repos.GetCuratedRepoContents`, and the message label "Curated Repo:" are spelled correctly. Renaming the local to `curatedRepoContents` makes all three agree. The message text and severity stay unchanged.

In the provider lookup, when exactly one bit is set, the index comes from `value.IndexOfBit()` with an explicit `(int)` cast. `IndexOfBit` probably already returns int, so the cast adds nothing. I should confirm its return type before dropping the cast: if it returns a wider or unsigned type, the build will fail, and I would keep the cast. All three edits are local renames or cast removals, so no other files should need changes. No new test is needed. Existing tests of the single-bit provider mapping and the migration prompt paths should still pass, which confirms behaviour is unchanged.